The uncore/mesh ratio item in this ratio module is tagged with a UI-widget style type, eCLMRatio, while the matching item in each sibling processor module uses a different widget type. Consumers cannot reliably recognise the uncore ratio item across processor families. It should carry one consistent, meaning-based type everywhere, so identification and save round-trips work the same on every family.

Right now this module builds the mesh ratio item with Type set to TuningConfigDataType.eCLMRatio. When saving, it applies only the first item whose ApplicationId is 16384 (0x4000) and whose Type is eCLMRatio, and it ignores any others. The sibling modules tag the same logical item as SwitchRatioFormula, DropDownListWithFormula or HARDWARE_SETUP_ITEM. So the type describes a widget, not what the value means. A caller that wants "the uncore ratio" has to know each family's quirk.

I am moving this file to the semantic Uncore type. The producer in the config-building method and the consumer in the save loop have to change together. If I change only one, a value written out as Uncore never matches an eCLMRatio check, and the new ratio is silently skipped. The other families are getting the same change, with CpuCoreRatio, Voltage, PowerLimit and Gfx for their items. I still need to check whether other code, such as UI or serialization, compares against eCLMRatio. A test should pin down that the built item reports Uncore, and that saving an item with ApplicationId 16384 and type Uncore sets bGotUncoreRatio and takes its CurrentValue.